In the volleyball game report, a penalty that has no athlete attached, such as a delay penalty or one given to a staff member, is listed under the team that received its point instead of the team that was penalized. The report should credit each such penalty to the penalized team.

Right now, when the report builds its rows, it looks up the athlete in the game lineup (lEscalacao). It takes the team from that lineup entry, or else from S.AJ.CODTIME. A penalty without an athlete has no lineup entry, so it falls back to S.AJ.CODTIME. Such a penalty is stored with the team that got the point, so the row ends up on the wrong side. An athlete's penalty is not affected, because its team comes from the lineup. I don't want to change how penalties are saved, since other code probably relies on that team code. Instead, only for fundamento "P" with no lineup match, I swap iCodTime between oJogo.CODEQUIPEA and oJogo.CODEQUIPEB.

Scouts that are not penalties keep the stored team. An unmatched code also counts as "no athlete", not just CODATLETA 0. A test should record a delay penalty for one team and check that the report row shows the penalized team. It should also check that an athlete's penalty still shows that athlete's own team.